When I save the overview graph with "Als Bild speichern", choose the PNG or TIFF type and type a name without an extension, the file does not end up named with .png or .tiff. The dialog should append the chosen type's extension, as it does for the other types, so the saved file is found and opens correctly.

The SaveFileDialog's Filter string pairs each description with a pattern. Most patterns have the form "*.bmp", but the PNG and TIFF entries are "*png" and "*tiff", with no dot. With AddExtension set, the dialog takes the extension to append from the selected filter's pattern. Because these two patterns have no dot, it cannot get "png" or "tiff" from them, so the typed name probably falls back to DefaultExt ".jpg" or gets no extension. The fix is to change those two patterns to "*.png" and "*.tiff". I keep the descriptions as they are, and I do not reorder or insert entries, because the comment says the FilterIndex cases depend on this order, with Bitmap as case 1. The EMF pattern ".emf" and the "*Exchangeable" description also look malformed and still need a look.

A test should drive the real dialog. It opens the export from toolStripButtonExportImage, picks the type combo that has nine items, and selects index 6, which is PNG (0-based). It then types a path with no extension, presses Save, and asserts that the file with ".png" appended exists. It should delete that file first, so a file left by an earlier run does not make the test pass.